Guests are shown menus and drinks that their occasions do not serve, and re-saving a guest's answers piles up copies. The preference screens (GetGuestMenuDrinkForMyPrefJson, GetGuestMenuDrinkJsonXML, GetUserBasicDetails) list every menu and drink in the catalogue rather than those offered at the guest's occasions. Storing a guest's occasion answers or menu and drink choice again adds rows beside the old ones, so the guest is counted twice. Also, marking a menu or drink invalid clears the guest's choice even when it is a different one. Lists should reflect what is offered, a repeated store should replace the earlier answer, and an invalidation should touch only that item.

The preference lookups build their Menu and Drink arrays from the full menu and drink catalogue and flag the guest's choice inside it. In the scene the tests use, that gives three menus, plus the "no preference" entry where it appears, and five drinks. Some of those are served only at occasions the guest does not attend, or not at all. The occasion-level data is probably in OccMenu and OccDrink (Occasion_Id, MenuId/DrinkId), and the lists should be limited to the occasions that concern the guest. For GetUserBasicDetails that means the wedding the guest attends: only Vegetarian and Non-vegetarian, and Soft drinks and Whisky, with the "No preference selected" row still appended and selected. For the XML variant the guest has declined the wedding and is waiting on the mehendi, yet menus 1 and 2 plus 0 still appear. So I need to check exactly which occasions count there (invited rather than attending) before I write the join. I will adjust the fixtures so the selected drink is one that is actually offered (Wine instead of Whisky) and the expected counts follow.

The duplication comes from the store paths. StoreUserMenuDrinkOccDetails, AddOrUpdateCompOcc and the menu/drink choice writer seem to insert a new OccGuestMaster or GuestOccMenu row each time rather than updating the existing one for that user and occasion. That is why Answers reads "wedding:1,wedding:6" and Choices reads "2,2/4,4". The fix is to update in place (or replace) keyed on user and occasion. I prefer this to deleting and re-inserting all of a user's answers, because an answer stored for one occasion must not wipe answers for others. Ravi's wedding answer has to survive a later mehendi-only store, and Answers then reads "wedding:0,mehendi:0". Keeping the row Id stable matters too. The companion test compares answer rows to the parent's OccGuestMaster Ids, and it expects the companion's UserEvents row to stay the same single valid row after an update.

GuestMenuInvalid and GuestDrinkInvalid currently clear the guest's menu or drink for the occasion regardless of the id passed. They should clear only when the stored choice equals vMenuId or vDrinkId. Otherwise they should still return the done response and leave the choice as it is. The test pins this by invalidating menu 1 and drink 4 while Ravi holds 2/3, expecting "2/3" unchanged, and then invalidating his real choices.

Edge cases include the "no preference" row with id 0, which must still be selected when nothing else is. There is also the lock flag, which should still follow the occasions' Lock_Flag. Another is the rejection path where Priya may not add a guest to the mehendi: no partial answer should be stored for the wedding half of that request, and the existing wedding answer stays single. The format error message for a non-numeric occasion must also stay as it is.

GetOccMenuDrinkUserCount benefits directly, since one row per guest and occasion means re-storing Ravi's answer does not double his count. The counts stay 2/1/0 for menus and 0/0/1/1/0 for drinks. I should also check that a companion added to two events through the same parent is listed once, which probably depends on the same update-in-place behaviour.

The tests should pin the filtered menu and drink lists per endpoint, a single answer and choice after repeated stores, stable row Ids on companion update, invalidation of a non-matching id leaving the choice, and unchanged counts after a re-store.